In the safe wheel's snapping code, the local names `perText` and `num` do not say what they hold: the wheel's z rotation in degrees and that angle counted in 30-degree steps. They should be renamed so the snapping logic reads clearly. Its behaviour must stay exactly the same.

The code reads `mWheelImage.transform.eulerAngles.z` into `perText`, divides by 30 into `num`, rounds that to `safeRotationNumber`, and sets the wheel's rotation to 30 times that number. The comments already explain the 0-to-360 range, the 0-to-12 positions, and the 100 → 3.33 → 3 → 90 example. The variable names are the only unclear part. `perText` suggests text or a percentage, and `num` says nothing. I am renaming them to `wheelAngle` and `wheelSteps` so they match what the comments describe.

This is a rename of two locals inside one method. The arithmetic, the Debug.Log message, the rounding and the final eulerAngles assignment stay as they are. Nothing outside the method can refer to locals, so no other code needs to change. A useful check is that snapping still behaves the same: 100 degrees snaps to 90, and angles near 360 round to 12, which is the same spot as 0.